The graph view model works correctly, but it is hard to read in a few places and risky to change. The Sunday constant also sets how far Daily and Monthly pages move. The flag passed when points are relabelled after a language change has a name that does not say what it controls. The week-range code uses a bare 7. I want the code to say what it means, so that changing the column count or the week convention later cannot quietly break paging or week bounds. Paging, week ranges and point labels must behave exactly as they do now.

Right now the previous-block and next-block loaders move Daily by `SUN_DAY` days and Monthly by `SUN_DAY` months. The doc comment on `SUN_DAY` admits it is "also used as the page step". Both it and `NUMBER_COLUMN` are 7, so the numbers come out right, but only by coincidence. The page step really depends on how many columns the graph shows. If someone changes the column count, Daily and Monthly paging would still jump by a week's worth and drift out of step with the visible window. That is the main reason to touch this.

So I will page Daily and Monthly by `NUMBER_COLUMN`, forward and backward, and cut the `SUN_DAY` comment down to its one real job. It names Sunday's index in a week that runs Monday (1) to Sunday (7). I am leaving Weekly alone. It steps by `SIX_WEEK_DAYS` on purpose, and its comment explains that overlapping weeks are already cached and skipped by key. A new "page size" constant would be another option. But `NUMBER_COLUMN` already says "how many points fit", and that is exactly the step I need, so a second constant with the same meaning would just invite the two to drift apart.

The reverse cleanup applies to the week-range calculation. It maps `DayOfWeek` 0 to a bare 7 and finds the week's end with `7 - dayofweek`. Those 7s really are the Sunday index, so they should use `SUN_DAY`. Then the Monday-to-Sunday convention lives in one place. The arithmetic stays the same: Sunday still maps to 7, the end date is still clamped to the end of today, and the start date is still found from the end date as before. The existing comment about going back to the previous Sunday and then 41 more days stays true.

In `UpdatePointName`, the local `isShowHightLigh` is set to true for Daily and Weekly and false for Monthly. The name suggests it turns the highlight caption on or off. But every tab passes a caption, `Today`, `ThisWeek` or `ThisMonth`, so Monthly has a highlight too. As I understand the point's `UpdatePointName`, the flag picks the label format: month and day for Daily and Weekly, the full month name for Monthly. I will rename the local to `shortForm` and rewrite the doc comment to say that, keeping the same values per tab. The parameter name on the point's own method probably deserves the same rename, but that method belongs to the point class and still needs a look before I decide. Nothing at the call site depends on the name.

There is also a small one in the loading path. `isHanle3` is a misspelled local that only copies `modeChanged`, so the condition can test `modeChanged` directly. The short-circuit order does not matter here, because `GetCurrentBlockData` and `GetPreviousBlockData` are both called before the condition is evaluated, as they are now.

None of this should change behavior, and tests should pin that down. Daily previous and next should move exactly 7 days and Monthly exactly 7 months from the current date, and Weekly should still move by `SIX_WEEK_DAYS`. For week ranges, an input on a Sunday should get an end date of that same Sunday. A mid-week date should get that week's Sunday, or the end of today if that Sunday is in the future. Checking the stated example is worthwhile: an end on Sunday Jan 14 should give a start on Monday Nov 27. For relabelling, a language switch should give Daily and Weekly points the short label and Monthly points the full month name, each with its own highlight caption. Switching mode with no new block data should still rebuild the cached points.